TYAppService, APAppService and MDAppService each carry a hand-written single-item conversion from DistinctInnerItemInfo to their detail DTO. These copies have drifted apart: for example, TY fills price from scheme_price, while AP and MD use item.price. The partial classes also repeat the same base-class declaration in several places. I want one clear mapping path per service and one place that declares each class's base, so the services stay consistent and are easier to maintain.

Today each of these partial services overrides Convert2TDetailDTO twice. One override takes an IQueryable of DistinctInnerItemInfo and the other takes a single item. The single-item versions are long field-by-field copies. They map the item fields, spec, tax, unit_no and the pro_code fields, set stock_type and product_area, zero the quantities and amounts, and add service-specific extras: box_conn_qty for AP, place_no and place_name for MD. The price source also differs, with scheme_price in TY and price elsewhere. I plan to drop the single-item override from TY, AP and MD and keep the queryable overload. I prefer that to patching each copy into agreement, because patched copies would keep drifting. I also want the BaseBusinessAppService declaration to sit on only one partial in each service, so the other partials simply say "partial class".

Some things need checking. If the base class still declares the single-item Convert2TDetailDTO as abstract, these removals will not compile, so the base probably has to provide that behaviour or stop requiring it. I also need to find every caller of the single-item form, such as the scan path, because MD's place fields and AP's box_conn_qty must not silently vanish there. The TY comment that contrasts with "the single-item overload" will become stale and needs rewording. A test should scan one item in each service and assert on price, stock_type, product_area and the service-specific extras.